An asset category can return all of its rows, or only the not-disposed ones, but it offers no way to count them or to read them a page at a time. Callers working with large categories need a row count and paged reads that honour the same disposed filter, so they don't load every asset at once.

Today the category class has a method that takes includeDisposed and returns either GetAll or GetRows filtered by NotDisposedWhere, always as a full table. I want two counterparts that respect the same flag. For the count, I pass NotDisposedWhere to CommandProvider.RowCount for the category's Metadata.TableName, or null when disposed assets are included. For the page, I pick between the paged GetRows overloads, with or without the where clause. Reusing NotDisposedWhere keeps the count and the pages in step with the existing full read, rather than keeping a second copy of the filter. Both methods take an optional DbConnection, so a caller that already holds a connection can reuse it.

A caller paging through the rows needs to know how many came back, because the last page is usually short. So I record the row count in a FetchedRecordCount property after each paged read. I need to confirm that the paged GetRows overloads with those signatures exist on the base class. A test should check that the count and the union of the pages agree with the existing full read, for both values of includeDisposed. It should also check that FetchedRecordCount matches a short final page.